If I use "Reset all to defaults" in the settings grid and then leave with Control › Exit, the window closes but the completion alert thread keeps running, so the Receiver process does not fully shut down. A later start of the program in the same folder should work normally. Exiting should always stop the alert system, whatever the alert mode setting is at that moment, not only the mode it had when the program started. A test should cover resetting, exiting, and checking that nothing outlives the window, followed by a clean second start.

In the scheduler's closing handler the Alerter is stopped only when `c_Alerter` is not null and `c_Conf.CompletionAlertMode` is not `Alerter.AlerterMode.Disabled`. The alerter object and its thread are created at load, from the settings of that moment. The mode is read again at exit, from whatever the configuration holds then. "Reset all to defaults" probably sets the mode to Disabled, so at exit the check fails. `Stop` is never called, and the thread started at load keeps the process alive. The mode at exit says nothing about whether a thread is running.

The fix is to stop the alerter whenever `c_Alerter` exists. I could instead remember the mode used at load and test that at exit. But that keeps two sources of truth, and it breaks again if some other path changes the mode. The object's existence is the right signal. I still need to check that `Stop` is harmless on an alerter whose thread never ran or has already ended, because it will now be called in cases it was not called before.

The harness needs a way to show the bug and a way to recover from it. In the test domain I will take `c_Alerter` from the form and read its `c_AlerterThread` by reflection. Then I call `Config.SetDefaults()` as the grid's reset does, close through `MainForm_FormClosing`, and report whether the thread is still alive. Afterwards I call `Stop` myself, so a failing run does not leave a thread behind for later tests. With the fix in place this means `Stop` runs twice, which is another reason to check that a second call is harmless.

The fixture is shared, and other tests expect a running Receiver. So after this test the fixture must start the program again in the same folder. The current `Start` does three things: it writes the settings, adds the "Observer" user, and loads the form. A restart must redo the first and last of these, because the reset wiped the settings. It must not add the user again, since the database already holds its one observer. I will split `Start` into a settings step and an open step, and keep the user creation between them. The broker handshake at the end of the constructor (wait for a pending connection, accept it, greet as the broker does) also has to run after each open. I will move it into its own method. I will also keep the follow-up port in a field so the restart can reuse the same port and the listener thread that is already running.

The test asserts that the alerter does not outlive exit after a reset. It restarts in a finally block, so the rest of the suite runs against a live Receiver even when the assertion fails. The restart itself checks that a second start connects to the broker again.